The mobile app never loads the Sipelia SIP phone module. Its entry in the module catalog is still commented out, waiting for the module to build. Users therefore have no SIP phone features. Now that the module can build, it should be registered and preloaded like the other active feature modules.

The catalog in Lantedor.SecurityCenterMobile.Common lists modules as ModuleInfo entries, each marked ModuleInitializationMode.Preloaded. Some entries, AutoVu, Correlation and Sipelia among them, are commented out with "waits for the module to build". Because the Sipelia entry is a comment, Mobile.Sipelia.Module is never registered or initialized, and the SIP phone features never show up. The fix is to turn that comment back into a live entry of the same shape as its neighbours: Preloaded, and kept in its current slot between IntrusionDetection and AlprImageManager. That keeps its load order as the catalog intended, so nothing else in the list moves.

I leave AutoVu and Correlation commented out, since nothing here says they build yet. The common project probably needs a project reference to the Sipelia assembly for typeof(Mobile.Sipelia.Module) to compile, so I should check that. A test should confirm that the catalog contains the Sipelia module with Preloaded mode and that app startup initializes it without errors.